The captured-state class nested in TimelineExecute exposes a `customizedEmotion` property. Nothing resolves its native class or the native field behind that property, so reading the value from a live instance cannot work. It should read the native field correctly, like the other nested helper types do.

The getter for `customizedEmotion` in `__c__DisplayClass49_0` is meant to read the native field by its field handle. Nothing resolves that handle today, and nothing registers the nested class's native pointer in `Il2CppClassPointerStore`. The accessor probably either fails to build or reads from a null handle. Other nested types I'm fixing, such as `_WaitToUnpause_d__241` and `_OnQuestAccept_d__33`, have the same gap.

I'll follow the same pattern in each. A static constructor looks up the nested type by name, "<>c__DisplayClass49_0", under `TimelineExecute`'s class pointer. It then runs `il2cpp_runtime_class_init` and caches the field handle for "customizedEmotion" in a static readonly field. I prefer this to resolving the handle inside the getter on every call: it is done once and matches the sibling types. It does assume `TimelineExecute`'s own class pointer is already set up when the nested lookup runs, which I should confirm. A test should read `customizedEmotion` from a real instance and check that both the class pointer and the field handle are non-zero.